When a task on the page is converted to a collapsed sub-process through the shape's right-click menu, the sequence flows attached to it drop out of the model. Their connector shapes stay on the page, still glued to the shape, but the model no longer knows them, so the process loses its flow into and out of the converted element. Converting a shape should keep its incoming and outgoing sequence flows. Afterwards they should be joined to the sub-process that the task became, just as they were joined to the task before.

In the object model, removing an element takes its connecting objects with it. GetDependentElements collects every connector in incoming and outgoing, so RemoveElement deletes those flows along with the element. A shape-menu conversion probably removes the old task element and creates a sub-process for the same shape. That means the flows go with the task, even though their connectors are still glued on the page. The existing core test pins this down: removing the gateway drops the element count by four, and leaves the task with no outgoing flow and endA with no incoming flow.

I want removal to cut only the removed end. GetDependentElements returns just what the element holds, which is an empty list at this level. Detach, besides leaving its graphical parent, calls RemoveTarget on each incoming connector and RemoveSource on each outgoing one. It iterates over copies of the lists, because those calls probably change incoming and outgoing while the loop runs. The flow elements stay in the model, and the glue handling can join them to the new sub-process. I could special-case conversion instead, but a connector whose shape is still on the page should not vanish from the model in any removal. Subclasses that override GetDependentElements, such as a pool returning its content, still need a look to be sure they do not rely on the base list holding connectors.

The core test changes. The element count now drops by one. The task's outgoing flow stays with a null target, and endA's incoming flow stays with a null source. For the add-in, Session.Connect returns the flows it drops, so a test can link three tasks, convert the middle one through CMDID_CONVERT_TO_COLLAPSEDSUBPROCESS, and assert that the same BPMNSubProcess is the first flow's target and the second flow's source.